In the equip list, the board highlight is picked by matching the equipped item's modelKey. When I own several weapons or armors with the same model or ID, more than one board lights up. The lit board should match the stored selection, so exactly one is lit.

Right now the list lights a weapon board when weapon.item.WeaponData.modelKey equals the modelKey of GameMain.Instance.mAdvSaveData.EquipWeaponData. Armor works the same way against EquipArmorData. The old comment says Open picks mSelectIndex by equipID while the highlight goes by modelKey. Those two keys can pick different entries. Any duplicate model then lights every copy, and one of the lit boards may not be the one mSelectIndex points at. Both modes share the cause: they compare a value that isn't unique.

The simplest fix is to compare each entry's index against mSelectIndex. That is already the canonical selection, so at most one board can match. I'll do it in both the weapon and armor branches and drop the stale comment. I'd rather not make the modelKey match stricter, because two owned copies can still share an ID. Edge case: if mSelectIndex matches no entry, nothing lights. I should still check that mSelectIndex is set before the boards are built. A test should own two weapons with the same model and assert that only the board at mSelectIndex shows ON_BOARD_IMAGE_NAME. It should do the same for armor.